The merge prompt Studio Pro shows when the app file changed outside it passes its button labels ("Merge the changes", "Cancel") as plain strings. That no longer matches how the dialog API takes its button choices. The prompt should pass its options in the localizable form the dialog now expects.

In ProjectFileMergerUI the warning asks whether to merge model changes after the app file was updated or merged elsewhere. It calls dialogs.AskWarning with a string array of two labels, "Merge the changes" and "Cancel", with "Merge the changes" as the default. If the answer equals "Cancel", it returns false. The other version-control callers are moving their option collections to Zenranix.Modeler.Internationalization.LocalizableString, both arrays and a List. The AskWarning overloads probably now take those, so this call site should follow the same pattern.

I'll only change the array's element type. The literals stay the same and probably convert implicitly, as the resource strings in the other callers seem to. The comparison of the result with "Cancel" stays as it is. I still need to check that AskWarning still returns a string and that the conversion keeps the text unchanged, so the check still matches. A test should confirm that picking Cancel returns false and that the default is still the merge option.